A single traverse run between two control points is not adjusted to them. The closing point should stay at its given coordinates, and the misclosure (for example a last leg 5 cm too long) should be reported in the node error file, as it is for networks with nodes.

Right now the "Final correction of topo lines" loop sits inside the same enclosing block as the code that writes and closes bw2/fs2. That block ends just before LineDelete(). The loop runs from 1 to kNode. A lone traverse between two control points probably has no junction nodes, so two things can stop the correction. If the enclosing block's condition is not met, the correction is skipped. If kNode is 0, the loop does nothing. Either way the end point keeps its unadjusted position and no misclosure is written. I should still check what that block's condition is.

I don't want to duplicate the correction code for the no-node case. Instead I'll close the enclosing block right after bw2/fs2 are closed, so the correction always runs. I'll also bound the loop by Math.Max(kNode, 1) so it makes at least one pass. The early return when fileAdd does not exist stays, which protects surveys that have nothing to correct. I need to check that one pass with kNode at 0 does not index node data that isn't there, and that networks with nodes behave as before. A test should build a traverse whose last leg is 0.05 too long. It should then assert two things: C stays at 1100, 1350, 102, and the ferror node record names C with a misclosure of 0.05.